The enum-style layout attributes (colour, alignment, label position, view angle, storage mode and others) should sit on the shared XML/CSS attribute parser. A value outside an attribute's known names should be reported as invalid, with its line, so bad layout XML is easy to find and fix.

Each attribute class derives from `EnumAttributeBase` and takes `ParseContext`, `IXmlNode` and `XmlTree` from the usings at the top of the file. `Parse` tries the values map through `ReadValues`, or through the `Parse(pc, attr, valueMap)` overload in `StorageMode`, and returns early on a match. Anything unmatched goes to `ParseUnmatched`, or `ParseDefault` in `StorageMode`. I want these classes to use the shared `CssAttributeParser` and its invalid-value reporting. I still need to check how `ParseUnmatched` and `ParseDefault` behave now.

I could rewrite every class header. Instead I'll add namespace-scoped aliases, so `EnumAttributeBase` resolves to `Dalronia.Xml.Css.Attributes.CssAttributeParser` and the other names point at their `Dalronia.Xml` types. That leaves the class bodies alone. `IAttributeValue` is aliased as `XmlValueAttribute`, or `MappedAttribute` in `StorageMode`, probably because those files use those names. The same edit has to reach every attribute file. Tests should pin that a matched name still yields its mapped code and that an unknown name is reported invalid along with the line info.